Relative moves can currently drive an axis past its travel limit. When moving the current axis up by a value, only the upper limit of +TotalTravel/2 is checked, so a negative value can push the target below −TotalTravel/2. The matching "move down" operation has the mirror gap at the upper end. Both should reject any target outside ±TotalTravel/2 and report the same localized messages the other limit already uses, before any motion starts.

`FixIncrease` reads the feedback position into `lngFeedPosition` and checks whether `lngFeedPosition + lngFixValue` exceeds `LngTotalTravel[ShrCurrUseAxis] / 2`. If it does, it fills `sInfo` in Chinese or English depending on `ShrLanguage` and returns -1. It assumes the fix value is positive, but nothing stops a caller from passing a negative one, and then the target can go below the lower limit unchecked. The decrease counterpart further down, probably `FixDecrease`, has the same flaw the other way round. It only rejects `lngFeedPosition - lngFixValue` below `-LngTotalTravel/2`, so a negative value there can overshoot the upper limit.

I could reject negative inputs outright. But a signed correction may be something operators really use, and the real rule is about where the axis ends up. So in each method I add a second check on the computed target against the opposite bound. I reuse the existing "less than" and "greater than" messages word for word, so both languages stay the same as the current texts. I also update the `FixIncrease` doc comment to say the target must stay within ±TotalTravel/2.

The comparisons stay strict, so a target exactly on ±TotalTravel/2 is still accepted, just as the current single check allows. Tests should cover each method in both directions. A positive overshoot and a negative overshoot should each return -1 with the right message in both languages. Exact-boundary targets and ordinary in-range moves should pass as they do now.